The bird state classes keep their animation frames in a field called mWalkingFrames, yet these states animate birds in flight: the bomb-dropping left-flying state and the pigeon suicide-bomber state. The name misleads anyone reading or changing the sprite code, especially next to the flying-state identifiers it sits beside. The frame array should carry a name that matches what it holds. This is a readability cleanup only, and drawing and animation behaviour must stay exactly as it is.

In this state class the constructor slices the bird's texture into square frames whose side is BirdGraphic.Height, laid side by side along the strip. It stores four of them in a five-slot array named mWalkingFrames, and Draw2D indexes that array with (int)mFrameIndex. The state id is BIRD_STATES.FlyingLeftBombsAway, so "walking" is simply the wrong word, probably carried over from another state. I'm renaming the field to mFlyingFrames and changing nothing else. The array size, the frame rectangles and the index logic all stay the same. The summary comment already says "rectangles" without saying walking, so it needs no edit.

The pigeon suicide-bomber flying state has the same misnamed field, so I'm renaming it there too. That includes its conditional fifth frame for cBird_Pidgeon. I'm also tidying a couple of misleading local names in the same pass: in the can's draw method the destination Rectangle named Position shadows the meaning of this.Position, and in the boss fly state a local is named mAnimationRectangle with a member-style "m" prefix. The field is private to each class, so the compiler will catch any reference I miss, but I'll still search the project for leftover mWalkingFrames in flying states. No behaviour changes, so there's nothing new for a test to pin. I'll make sure it builds and check visually that the flying birds still animate through their frames.